Responses whose body has no declared length (for example chunked transfers, where the content length comes back as -1) are treated as empty and never downloaded. They should be read through to the end of the stream, while known-length downloads keep working as they do now.

Right now DoInBackground casts body.ContentLength() to int and only downloads when the result is greater than 0. When the server sends no length, OkHttp reports -1, so the whole read is skipped. The int cast would also truncate very large lengths. The read loop runs while toRead > 0 and treats any read that returns 0 or less as a failure, setting the result to -3. That is correct when a length is promised and the stream ends early, but not when the length is unknown.

I'll keep contentSize as a long and enter the download whenever it is non-zero. The loop condition becomes toRead != 0, so a negative, unknown count keeps the loop going. toRead probably starts from contentSize, but that still needs a look. When a read returns 0 or less and contentSize is negative, I break out and treat it as normal end of stream rather than returning -3. A known length that ends short still reports -3. The code after the loop, which finishes the file and sets the success result, needs checking so it doesn't rely on toRead reaching exactly zero or compare against contentSize. Tests should cover three cases: a chunked response with no length downloads in full, a truncated known-length body still yields -3, and a zero-length body is still skipped.